Chart borders with no explicit line color should take the node's or series' palette color, darkened by 20%. Today the chart handler gets that darkened color from a separate helper class. The darken/lighten should be a standard operation of the main color helper, so the chart code can use that helper directly.

The main color helper in FarPoint.Win.Spread already has a routine that sums color channels and caps each at 255, but it has no brightness adjustment. The chart handler computes its default borders, for treemap-style nodes and for series, by calling ColorHelper2.AdjustBrightness with -0.2, and its comments describe that as darkening by 20%. I'm putting a brightness adjustment into ColorHelper with a clear contract and pointing those three call sites at it. I'm not keeping the reference to the second class.

For the contract, a negative amount scales each channel toward zero by (1 + amount). A positive amount moves each channel toward 255 by (255 − v) times the amount. Each channel is rounded, and alpha is kept. I clamp the amount to [-1, 1] so that any input gives channels inside 0–255, and Color.FromArgb never throws. Whether the old helper matched this exactly still needs a look, because border colors could shift slightly. Tests should check that -0.2 on 100 gives 80, that +0.5 on 0 gives 128, that ±1 gives black or white, that out-of-range amounts are clamped, and that alpha is kept.